The drag-and-drop popup test only checks that every piece can be dropped and that the popup then finishes. For recipe popups it never checks that an ingredient, once placed, is refused by its zone. A regression that lets an ingredient go in twice would therefore pass unnoticed. The test should catch that.

The helper loops over (type, zone) pairs. For each pair it finds the ActionObjectCollision of that type inside the popup, drags it onto the zone, runs a second, and at the end asserts IsFinished. The piece is looked up inline inside the Drag call, so nothing keeps it afterwards, and the test never asks the zone anything once the drop is done. That leaves the "one ingredient goes in once" rule of recipe popups untested.

I'll pull the lookup out into a local so the same piece can be checked after the second has run. Then I'll assert that zone.IsAllowedActionObject(piece) is false. I limit that assertion to PopupRecipe, because other popups that use this helper may legitimately keep accepting a piece; I'd need to check those before widening it. The IsFinished checks stay as they are. Other tests in this pass pin down similar "only once" or "ignored" behaviour in the same style.